In competition mode, when a ball expires, the arrow hint vanishes even if a new ball has just dropped and is still on the field. With default settings a ball lasts 30 s, so the old ball runs out just after the next one spawns with its own arrow. The player is then left with no direction to the live ball. An expiring ball should remove the arrow only when no other ball remains. The older case, where the optimisation shortens a ball's life to 15 s, must still clear the arrow. Survival's shield purchase on the boost screen also needs test coverage.

When an item in the BALL state reaches the end of its life, it pushes itself back into `itemSpawner.itemPool`, resets `livingTime` and always calls `itemSpawner.HideArrowTips()`. The comment treats expiry like being eaten. That only holds when balls never overlap. With `enableOptimization` on, a ball lasts 15 s and is gone before the next one drops. Without it, a ball lasts 30 s, the next ball appears first, and the expiring old ball then hides the arrow that belongs to the new one.

I could make each ball own its arrow and hide only that one. But the spawner exposes a single `HideArrowTips`, and the arrow seems to be one shared HUD element. The smaller fix is to keep hiding at expiry only when `itemPool.UsingList` holds no item whose `itemState` is `ItemState.BALL`. The check runs after `Push(this)`. I assume the push probably takes the expiring ball out of `UsingList`; I need to confirm that, or the check will always find the ball itself and the arrow will never hide. Eaten balls keep their own path, which I'm leaving alone.

The competition test should pin both timings. Without the optimisation, let the first ball drop and move it away from the player so it isn't eaten. Roam past 30 s and check three things: exactly one ball remains, it differs from the first, and `Canvas/GameUI/Hud/ArrowTip` still shows. Then turn the optimisation on, move the current ball away, roam past 15 s and check that the expiry path still behaves as before. I also want a survival test for the shield. It should buy the shield on the boost screen, see the coin text at 150 and the shield marked as on, and close the screen. Then it hits an enemy body and checks that `GameData.UnBeatableChance` drops to 0 while the player stays active. Whatever supports that behaviour probably lives in files I still need to look at.